Clearing a pooled resource while other threads are using the pool can lose items or corrupt its bookkeeping. Items taken out during a clear can vanish from the pool, or one item can end up both handed out and sitting in Unused. Clear() should return every item in Used to Unused and empty Used as one consistent step, so the pool's counts stay correct under concurrency.

Right now PooledResource.Clear() takes _UsedLock as a read lock, enqueues every item of Used into Unused under an inner lock, and releases it. It then takes _UsedLock again as a write lock just to call Used.Clear(). Between those two sections another thread can change Used. An item acquired in that gap gets wiped from Used without ever reaching Unused, so it is lost. An item that was just requeued can also be handed out again while still counted elsewhere. A read lock also never suited a copy that is followed by a mutation.

I'll take the write lock once for the whole operation and clear Used inside the same inner section, right after the enqueue loop. That leaves a single failure path, so only the "location 1" Fatal message remains. Pending stays untouched, as the comment says. Holding the write lock while taking the inner lock means I still need to check that other methods acquire these two locks in the same order, or this could deadlock. A test should run Clear() alongside concurrent acquire and return calls. It should check that the total item count is preserved and that no item appears twice across Used and Unused.